When a bundle download fails on the path that creates a local BundleDownloader, the post-bundle state stays at Downloading forever, so callers never learn it failed. Separately, clearing an entry whose key has already been reused by a newer entry removes that newer entry from the shared map and unloads its bundle. Both should stop happening.

In the branch that builds a BundleDownloader without storing it in a field, the error callback passed to progress.Subscribe is empty. The comment there admits this leaves currState at Downloading. Anything polling the state then waits forever. The fix is to set currState to PostBundleState.DownloadAborted in that error handler. Clear still cannot stop this downloader, and I am leaving that alone for now.

Clear currently removes map[bundleDm.key] whenever the key exists, without checking who owns the entry. If another instance has since registered under the same key, that removes the live entry. The unload with true then also wipes assets the newer owner is using. I will compute a replaced flag: the key is present but the stored value is not this. When it is set, I skip both the map removal and the unload. The bundleDownloader cleanup between them stays unconditional.

Tests should cover three cases. A failed download ends in DownloadAborted. Clearing a stale instance leaves the newer map entry and its bundle intact. Clearing the current owner still removes the entry and unloads the bundle.